When the native `Key` getter or the parameterless constructor of `HackGetFiles` throws inside the IL2CPP runtime, the managed wrapper drops the error. The constructor returns as if it succeeded, and the `Key` getter unboxes whatever result came back. Native exceptions from these calls should surface as managed exceptions, so callers see the real failure instead of a bogus chapter value or a half-built object.

Right now the `Key` getter nests everything into one expression. It resolves the virtual method on the runtime object, calls `il2cpp_runtime_invoke` with an `exc` slot, and passes the return straight to `il2cpp_object_unbox`. It then dereferences that as `EStoryChapter`. The `exc` slot is never read. If the native getter throws, the result is probably a null pointer, and unboxing it is undefined, or at best it yields garbage. The constructor also invokes `_ctor` and ignores `exc`, even though a throwing constructor may leave the native object partly built.

The fix follows the pattern other wrappers already use. In the getter I split the invoke into a local `result`, call `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only then unbox. In the constructor I add the same call after the invoke. I keep virtual dispatch so subclass overrides still decide the key. The same defect appears in sibling chapter wrappers such as `IntroductionDay` and other Hack types, so those get the identical change. A test should force the native getter or ctor to throw and assert that a managed exception propagates rather than an enum value or a silent return.